In the resource capacity code, two local variables have names that hide what they do. The list called fakeCode holds each row's real NextCode values while they are blanked for the first update. The flag called r records whether any shift plan day matched a known shift day type. Both names slow down anyone reading or debugging capacity generation. They should say what the variables mean, and behaviour must stay exactly as it is.

In the resource capacity save path, the code walks the ResourceCapacitySegmentRow rows in the datatable. It copies each row's NextCode into a list named fakeCode and sets NextCode to null. It then restores the values in the same row order using an index and calls tx.UpdateUserTable. The values are real codes that are kept aside and put back later, so "fake" points the wrong way. I'm renaming the list to savedNextCodes. Restoring depends on iterating datatable.Rows in the same order twice, and that order stays untouched.

Further down, the boolean r starts false. It becomes true whenever a shiftPlanDay has a non-empty ShiftDayType that is a key in ShiftPlanDayTypeDictionary. After the loop, it is combined with shiftDataSet == null to decide whether to write the "no Shifts set" debug message. I'm renaming it to shiftDayFound, which reads naturally in that final condition. A single-letter name here makes it look like a return value, which it isn't.

This is a rename only, so I'm keeping the logic, the null-then-restore sequence and the debug message text exactly as they are. Both variables are locals, so nothing outside this method should reference them. I still need to check that every use in the method is renamed, including the assignment inside the shift loop and the condition after it, so the code still compiles. No new test is really needed. Any existing coverage of saving capacity segments and of generating them from shift plans should pass unchanged. At most, a check could confirm that NextCode values end up back in their original rows after the save.